Several getters and conversion helpers in the Business.Managers code put a computed value into a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. The code should return the expression directly and behave exactly as before.

In this file, the nominal voltage getter stores the result of VoltageManager.ConvertPhaseToNeutralToPhaseToPhase in a local called value and then returns it. GetNominalFrequency stores the Math.Round of the scaled Single in result and then returns it. Neither local is reused, checked or logged, so I can return the expressions directly. The same pattern shows up in the VoltageManager conversion methods, in a parameter adapter's Read and in a UI property getter, so I am cleaning those up at the same time for consistency.

This is purely a readability change. The rounding digits, the Math.Abs on DecimalFactorLevel, and the casts on nominalFrequencyParam all stay as they are, so a cast failure still throws. No new tests are needed. The existing expectations still apply: 230 becomes 398.37, and the frequency is rounded to the parameter's decimal level. Those are what should stay pinned down.